The maintenance UI tests can hang for minutes when a dialog never appears or never gets answered. The import test is one case: the file dialog may open in whatever folder it was last left in rather than the test's copy, so the expected file is not chosen. When that happens, the modal-window helper just waits and the stuck window stays open. The run then blocks and later tests find the UI thread busy. Instead, a missing window should fail the test promptly, with a message saying which window was expected and what is open, and the run should recover.

Today Modal records the forms already open, then starts a 100 ms timer that passes each newly visible form to the next handler. After clickIt returns, it loops on DoEvents until every handler is used, a failure is recorded, or 60 s pass. The catch is that the deadline only starts counting once clickIt returns. If the click is itself blocked in a modal dialog that no handler recognises, for example a file dialog that opened in the wrong folder so ChooseFile cannot pick the file, clickIt never returns. The timer keeps ticking and nothing closes that window, so the test hangs until the outer Run timeout.

I want the timer to own the timeout, because the timer is the one thing still running while the click waits. I'll set a deadline 30 s ahead before the click and move it forward each time a handler runs, so the limit applies to each window rather than the whole sequence. When it passes, the tick records a failure naming which window of how many was expected, the top visible form that was not open before the click, and the Messages gathered so far. It then closes that top form and returns, and it checks again one second later. Closing only the top window each second lets a stack of windows unwind step by step and lets clickIt come back. The comparison has to use `before`, the forms open at the start, not `known`: forms the handlers already dealt with may still be open and must close too. The old 60 s local deadline goes away, and the loop after the click uses the shared deadline.

Separately, the import test should set the dialog's InitialDirectory to Root through the non-public OpenFileDialogImp property, so the dialog starts in the copy. Run in the shared UI module also needs its own watchdog for dialogs that stay open 60 s. It also needs to create the desktop folder, since Mono may start there, and its outer wait should be longer than these inner limits.

A test should check that a click whose dialog is never handled fails within about 30 s with the descriptive message and leaves no new windows open. It should also check that the import dialog now opens in Root.